The Options test is meant to leave the user's settings as it found them, but it restores the wrong registry key. Under the test runner, the company and product name resolve to the test assembly, not the program, so the real settings the form writes stay changed after the test. The chosen phantom model is also never put back. Tests should leave the program's own settings exactly as they were.

Today OptionsTests builds its key from Application.CompanyName and Application.ProductName. In a test those name the test assembly, so the values it snapshots and restores sit under a different key than the one MainForm uses. Another test already builds the right path from the AssemblyCompanyAttribute and AssemblyProductAttribute on typeof(MainForm).Assembly. The Options test also leaves out DynamicPhantomModel, which starting the form on a model probably writes.

I don't want to copy that path logic into every test. I'll move it into a disposable helper next to FormDriver that takes the setting names, records their current values from the program's key, and on Dispose sets each back or deletes it if it was absent. DeleteValue gets false so a missing value does not throw. The custom-menu test can use the same helper to pin 008PLAPAngleOption, which it needs because OO8PL scales AP by the tangent of that angle, and to put it back afterwards. The model test can read through the helper's Key() instead of building its own path. Dispose has to run in the finally block after form.Close(), because closing may save settings. A check should confirm that the program's key ends up with the same values it had before.